The bold font used for the age-structure grid's column headers and the "Summe" row is created lazily, and the same create-if-missing expression is repeated at every label that needs it. Each copy takes its base font from whichever label happens to be first, so it is hard to tell which font the result is bold of, and a future edit could easily let the copies drift apart. I want a single bold font defined in one place, with its base font stated openly, and the grid's headers and sum should look exactly as they do today.

Right now `boldFont` is a mutable field that starts out null. Each header label in the grid-building code ("Altersstruktur", "Beschäftigte aktuell", "Beschäftigte prozentual", "Beschäftigte absolut") and the "Summe" label sets its font with `boldFont ?? (boldFont = new Font(x.Font, Bold))`, where `x` is that label itself. Whichever label runs first creates the font and the others reuse it. That makes five copies of the same expression, and each one names a different label as its base, even though only the first ever counts.

I need to be sure what that first base font really is. Every one of these labels is freshly constructed and gets its font before it is added to `ageSectionsTableLayoutPanel`, so it has no parent yet. A Label with no parent and no font of its own reports the ambient default, which is `Control.DefaultFont`. So the lazily created font has always been bold of the default font, not of the form's or the panel's font. Writing that out directly with `new Font(Control.DefaultFont, FontStyle.Bold)` in the field initializer gives the same typeface and size, and each label then only needs `label.Font = boldFont`. I'm extending the doc comment to say the font is bold of the default font because the labels get it before they have a parent. Without that note, a later reader might "fix" it to follow the form's font and change how the grid looks.

I could keep the lazy path and pull it into a small helper. But the lazy path only existed to borrow a base font from a label, and that base is a fixed, known value. Creating the font eagerly removes both the null check and the ordering question. It also lets the field be `readonly`, so the compiler will reject any stray reassignment. That means nothing in this file outside a constructor may assign `boldFont`, and if anything does, the build will tell me. No other file should need changes.

One edge case: if the form or panel ever gets a non-default font, these labels will still show the default font in bold, not bold of the inherited font. That is how they behave today, so it is not a regression. The font is now created once per form instance, whether or not the grid is ever built, which costs very little. Whether this font gets disposed when the form is disposed still needs a look, since the lazy version had the same open question.

A test should build the grid, possibly more than once, and check three things. All four header labels and the "Summe" label share the same font instance. That font is bold. Its family and size match `Control.DefaultFont`. That last check pins down that the font stays based on the default font.